Breaking an Eclectic tie in the annual ranking by the "last holes" method does not work reliably. The tie-break reads its short-course settings from a fixed day file, not from the season series being evaluated, even though an Eclectic spans the whole series and no particular day need be open. Tied players should be ordered by their last nine holes, and a test should cover this.

The Stechen routine opens "Datum.dat" and reads record 1 to get the short-course flag and the short-hole table before it reads scores. For an Eclectic the evaluation covers the whole series, so that hard-wired name points at the wrong file, or at none, when no single day is open. I will build the name as "Datum." & File so it opens the series' own Datum file, whose first record is its first day. The other option would be to make sure a day is open first. That ties the Eclectic to an arbitrary day, which makes no sense for a season-wide result. Whether other paths in Stechen still assume a fixed file needs a separate look.

For the test I am adding Eclectic_Stechen_über_die_letzten_Löcher next to the existing Eclectic tests. It turns on CheckEclectic, Option3 and RB_StechLetzte. Anton and Carl both have 71. Over the last nine holes Anton has 8 × 4 + 3 = 35 and Carl has 36, so Anton must rank 1 and Carl 2, with Berta (72) third. Carl's 3 sits on the first hole, so a first-holes comparison would give the opposite order. That makes the test pin down the stage direction as well as the file fix.